The reports test fixture creates and pays a separate invoice, so the work session ends up with a receipt of 10. The reports tests should instead run against a session that has issued documents but no receipts. The receipts report should then total zero and list no payment items.

Today the ReportsFixture builds, through the API, an open day, an invoice-receipt of 37.02 net paid with a payment method, and a serial-numbered stock entry. Between the invoice-receipt and the stock entry, it also creates an invoice with Documents.Invoice() and posts it to documents/pay for an amount of 10. That payment is the only source of a receipt, which is why the work-session test asserts that the receipts total is 10. I am dropping the invoice and the payment so the fixture no longer depends on the pay flow. The receipts report then becomes an empty case that is worth pinning down in its own right.

The class summary has to stop promising "a paid invoice (so a receipt)". I also rename the test to The_work_session_reports_total_its_documents_and_no_receipts. It should assert that the receipts total is 0 and that paymentReportItems is empty, so it fails if a receipt appears unexpectedly. The documents assertions stay as they are, because the invoice-receipt still gives a positive total. Any other test that read the invoice or its receipt from the fixture probably needs a check too.